Callers holding an IAddressCandidates reference cannot ask a locator which fields its candidates carry. They can only run FindAddressCandidates and inspect the results. The interface should expose the candidate field schema, and every locator class that implements it should support this, so clients can plan output without a trial search.

Today the IAddressCandidates interop interface declares only FindAddressCandidates, which returns an IArray for an IPropertySet address. The COM interface behind it also reports the candidate fields as an IFields. Because the managed declaration leaves that member out, the getter is unreachable from .NET. I'm adding a read-only CandidateFields property to the interface. I'm placing it before FindAddressCandidates, because in an InterfaceIsIUnknown ComImport interface the declaration order sets the vtable slots. That order probably needs checking against the native layout, since a wrong slot would quietly call the wrong method.

Once the interface gains a member, every class that implements it must provide that member or it won't compile. In this class and the other locator classes I'm using an extern InternalCall explicit implementation that returns an interface-marshalled IFields. The nearby comments already describe CandidateFields as reachable only through an interface reference, so I'm keeping it off the public class surface rather than making it a public virtual like FindAddressCandidates. A test should cast a locator to IAddressCandidates, read CandidateFields, and check that it returns a non-null IFields and that FindAddressCandidates still works.